In the deco shop window, items in a category are laid out two per row, and each row after the first sits directly against the one above it. This happens because the spacing between rows leaves out the item style's bottom margin. Rows should be spaced by item height plus that margin, so the grid looks evenly padded.

In DecoShop, each item's rectGroup gets its x from whether j is even (pos_item_left or pos_item_right). Its y is the banner's top margin, fixed height and bottom margin, plus styleItem.margin.bottom, plus (j / 2) times styleItem.fixedHeight. So the first row is offset by one bottom margin. Every row after that steps down by only the fixed height, which means rows touch with no gap. The row offset needs to step by styleItem.fixedHeight plus styleItem.margin.bottom, so every row gets the same gap the first row gets from the banner.

I'm folding the margin into the per-row stride rather than adding a separate term, which keeps the formula a single multiply. Row 0 doesn't change because j / 2 is 0 there. Integer division pairs items as intended. Anything that works out the scrollable content height from these rects should probably get the extra margin per row too; that still needs a look. A test should check that row n's y equals the base offset plus n times (fixedHeight plus margin.bottom).